Some instantiation calls in the game flow cast the result of GameObject.Instantiate with "as GameObject" even though the argument is already a GameObject. The cast adds noise and draws redundant-cast warnings. These spawn sites should read cleanly and behave exactly as before.

At the player spawn and the game-over spawn, the code passes a GameObject to GameObject.Instantiate and then casts the result with "as GameObject". The argument types are the loaded characterPrefab and Model.instance.resourcesData.gameoverPrefab, which I assume is typed as GameObject. For a GameObject argument, the generic Instantiate overload is the one chosen, and it already returns GameObject. So the cast does nothing. It is probably left over from the older non-generic API that returned Object.

I drop the cast and keep the explicit local types. The resolved overload and the result are the same, so behavior does not change. A null prefab from Resources.Load still fails the same way it did before. I should check that gameoverPrefab really is declared as GameObject. If it were declared as Object, removing the cast would cause a compile error. No new test is needed. A successful build and the existing spawn behavior are enough to confirm the change.